Two player tests are awkward. The gold-hints test checks that every bar matches using a convoluted Assert.Equal whose failure message says nothing useful. The core-levels glitch test clears every survival level from 51 to 60 by hand before it reaches the crash, so it is slow and brittle. It also never confirms that the glitch effect grows stronger by the final level. Both should be direct, fast and clear when they fail.

In the gold-hints test, after the hints are played and the Continue label appears, the aim is to show that all bars ended up the same. Today the assertion compares the level's numbers length against a ternary that yields that same length when Bars.Distinct().Count() is 1 and 0 otherwise. It works, but on failure it reports two integers, which explain nothing. Assert.Single on Bars.Distinct() states the intent directly, and on failure it shows the distinct values that remain.

CoreLevelsGlitchCrashAndQuit starts at Survival 51 and calls AwaitLevel. It then samples the screen fifty times to catch the approach text, the low glitch profile, glitch clones and the scrambled HUD labels. After that it loops over levels 51 through 60, solving each one and waiting 6 seconds. That replays ten levels just to reach the crash. I plan to keep the sampling phase, minus the leading AwaitLevel, which the sampling loop probably doesn't need. Then I jump with StartAt("Survival", 60), await the level, assert that "Volume: profile Glitch High" is on screen, and solve that single level. The TBA text, the crash animator state and the quit checks stay as they are. This relies on StartAt placing the player at level 60 with the high glitch profile already active, which needs checking. The DataPath refactor in the helper class is unrelated cleanup.